Buying the subscription in the shop does nothing today. The store completes the purchase, but the game never marks the player as subscribed, never starts the subscription's timed rewards, and gives no coins or success message. Breaking the piggy bank has problems too. A fractional multiplier is turned into a whole number before it is applied, so the payout is wrong. The piggy bank's level never advances after a break. The offer list is wiped in a way other holders of it can see. A subscription purchase should work like the other purchase types, and a piggy-bank break should pay the right amount and move the piggy bank on properly.

The purchase switch in PurchaserManager sends consumables and non-consumables to their handlers. The ProductType.Subscription case only breaks, so a subscription purchase falls through to resetting ShopData.ClickShopItem and nothing else happens. PromoteManager already listens for GlobalEvents.SubscriptionBeginTimer, and PlayerData has an IsSubscription flag. So the missing piece is a handler here that sets the flag and raises that event. I only set the flag and fire the timer event when IsSubscription is still false. A repeat or renewed purchase then does not start a second timer. The coins, the purchase hint and the PurchaseSuccessful event go only to a purchase the player started from the shop, which I detect with ClickShopItem. A purchase replayed without a shop click probably should not pay again. That matches how I read the flag elsewhere in this class, but I still need to confirm it.

For the piggy-bank break, Convert.ToInt32(item.piggybankmultiple) rounds the multiplier to an integer before multiplying. Any fractional multiplier is lost. I want to multiply the balance by the real multiplier and floor the result with Mathf.FloorToInt, so the payout never rounds up.

ShowingIapList.Clear() empties the list in place. Any dialog or manager that kept the same list reference sees it empty. Giving PiggyBankData a fresh list leaves those references alone. PromoteManager activates the piggy bank only while PiggyBankData.Level == 0. If a break does not raise Level, the bank probably looks like it was never used, so I increment Level alongside the existing reset of AccountLevel and the increment of PurchaseCount.

A test should check several things. Buying the subscription from the shop sets IsSubscription and credits productCoins exactly once. A second subscription purchase does not restart the timer. A break with a fractional multiplier pays the floored product of the balance and the multiplier. After a break, Level has gone up by one and the balance is zero. A list reference taken before the break is not emptied.